The shared static scratch list on the Container base class is misspelled as `tempIngredietns`. Several food-truck scripts reference it, so the typo spreads across the codebase and makes the field awkward to find and search for. It should be spelled correctly everywhere without changing behaviour.

The base class in GalleNo.TimeManagers declares a protected static `List<BMIngredient>` with an initial capacity of 10, named `tempIngredietns`. `PrepareTempIngredients` clears it and then fills it from this container's ingredients and from the passed-in container's ingredients. Subclasses in GalleNo.FoodTruck read it by way of `Container.tempIngredietns`, either after calling `PrepareTempIngredients` or after clearing and filling it themselves. They pass it to `BMFoodContainer.GetTempContainer` for `FindDish` and `CreateDish` checks. The only problem is the misspelled name.

I am renaming the field to `tempIngredients` directly and not adding a correctly named alias. An alias would leave two names for one shared buffer, and the typo would stay in use. Every reference has to change together. That means the declaration, the three uses inside `PrepareTempIngredients`, and all subclass references, including one comment that names the buffer. I still need to search the whole project, including scenes and prefabs, for any leftover or reflective use of the old name. The field is static and not serialized, so that is probably clean. A compile of the project is the real test, because any missed reference will fail to build. Behaviour should not change.